Two pieces of the connector's MEP mapping have no test coverage. The first is the lookup between Revit part classes and the MC3 entity-type/service-function classification. It needs to work in both directions, and a failed lookup needs to return a clear "not found" with an empty part class. The second is reading service objects such as air handling units, where the unit properties can arrive either as a single JSON object or as a list of id/value entries. Both shapes must load, and the data must write back out. Tests should pin this behaviour down so regressions are caught.

This test class currently covers only geometry round-tripping: a point converted and converted back, with the up direction staying null. Nothing exercises the product class map or the service-object JSON converter. Both carry mapping logic that the connector depends on when it exchanges MEP elements. I'm adding two facts to the same test class rather than starting a new file, because the existing class already hosts small rule-level checks.

For ProductClassMap I plan a round trip through the singleton. GetMC3Classification with PartClassId.pcpElbow should succeed and return an entity type and a service function. Feeding those straight into GetPartClassId should give back pcpElbow. That proves the two tables agree without my hardcoding the MC3 strings, which could change. The miss case matters too. With "none"/"none" I expect false, and the out value should be pcNone rather than whatever it held before. I reuse the same variable so a stale value would show up.

For McServiceObjectConverter I deserialize McServiceAhu from two payloads. In the object form, unitProps {"W_mm":500} should surface as UnitProperties.Width_mm equal to 500. In the list form, [{"id":"W_mm","v":400}] should yield exactly one UnitProps entry with Id "W_mm". Then I serialize the list-form object and check that "unitProps" appears, so the write path still emits the property. I keep that check loose on purpose, since the exact output shape of the converter probably still needs a look. The file needs new usings for Newtonsoft.Json, the MEP model, the serialization namespace and the enums.